When a call forwarding selective criteria is sent inactive, or active with an empty default number, the forward-to number selection is left out of the request. BroadWorks then keeps its old selection. The selection should always be sent so the criteria ends up in the state that was asked for.

The method builds the URL from `cfscUrlTemplate` and fills a `CallForwardingSelectiveCriteria`. It already computes `forwardToNumberSelection` for every case. When `active` is false or `defaultNumber` is empty it picks `ForwardCalls`, and otherwise `ForwardToSpecified`. The flag `forwardToNumberSelectionSpecified` is only true when `active` is true and the number is not empty, so in the other cases the serializer probably drops the element. The server then probably keeps whatever selection it had before, so turning forwarding off or clearing the number does not reset it.

The fix is to set the specified flag to true every time, since the value is already correct in each branch. I will also update the comment above it. `forwardToPhoneNumber` still becomes null when the number is empty, so no empty string is sent. A test should check that the selection element is present, and holds `ForwardCalls`, for both the inactive case and the active-with-empty-number case.